The child window that shows pop-up and linked pages is still tied to Awesomium. The rest of the desktop app is moving to a Chromium-based browser control, with browser events routed through the app's own service types. We want the child window to work with the new control without any Awesomium dependency. Two things must keep working. External link requests from the embedded page must still reach whoever listens on the window. Setting the window's Source must actually navigate the browser. The window should also be able to pass a logging service down to the browser for diagnostics.

Today ChildWindow subscribes to the web control's Awesomium OpenExternalLink event and forwards it through ShowCreatedWebView. That property is a dependency property typed as Awesomium's OpenExternalLinkEventHandler. The Source dependency property is registered with plain UIPropertyMetadata(null) and has no change callback, so setting it on the window does not reach webControl by itself. Probably it was bound in XAML or set some other way. With the new host control that path won't hold, so the window itself has to push the value on.

The new WPF WebControlEx wraps the WinForms Chromium control and exposes BrowserOpenExternalLink as EventHandler<BrowserOpenExternalLinkEventArgs>, plus a settable Source. I'll subscribe to that event and retype ShowCreatedWebView to the same generic handler. The forwarding handler keeps its null check, so a window with no listener still drops the request quietly. I'm keeping the dependency property rather than turning it into a CLR event, because callers and any XAML probably assign it as a property. For Source I'll add a property-changed callback that casts NewValue to Uri and assigns webControl.Source. A null value passes straight through, so I still need to check how the browser's Source setter treats null. I'll also add a Log property that passes through to webControl.Log. I'm assuming the host control exposes Log; its remaining members need a look to confirm that.

The namespace changes to Priderix.Windows.Windows, and the usings switch to the BrowserServices and Contracts namespaces. That means the XAML x:Class, and any code that constructs ChildWindow or uses IChildWindow, have to follow. A test should confirm three things. Setting Source on the window updates the browser's Source. An external-link event from the browser calls the assigned ShowCreatedWebView handler with the same args. With no handler assigned, the event does not throw.